Driving a stage to its clear popup is written two different ways in the test suites. The play tests use a private helper that fails if the popup never appears. The extras heart test uses its own inline loop that stops quietly after its step cap, so a stage that never clears is not reported there. That test then fails later on an unrelated-looking heart count, or passes for the wrong reason. I want one shared way to "play the stage to clear" that every suite uses. It should fail clearly if the clear popup does not show.

Right now PlayTests has a static Clear(StageMaker) that calls its own Until helper with the condition sm.CGP.activeSelf. Until steps with Game.Step up to a max count and then asserts that the condition holds. So the play tests do fail when a stage never reaches the clear popup, but the helper is private to that class. ExtrasTests needs the same thing in its hearts test and repeats it inline: up to 400 Game.Step calls while CGP is inactive. It has no assertion afterwards, so a stage that never clears just moves on to the PPSerialization.Load("hearts") check.

The natural home is the static Game class, next to Step, since "press the right key" and "press right keys until cleared" belong together. I also considered making Until public, or exposing Until itself from Game. But every caller wants exactly one condition, the clear popup, so a named operation reads better at call sites than passing a lambda each time. The new Game.Clear loops with the same 400 cap the extras test already uses, calling Step while CGP is inactive, then asserts sm.CGP.activeSelf. Until stays in PlayTests for its other uses. Its default max is whatever it is, and a stage's answer sheet should probably fit within 400 steps. Any long stage that needs more would now fail loudly rather than hide, which is the point.

After that, PlayTests loses its private Clear. Each call site switches to Game.Clear: the world-entry loop, the Job5 record and unlock checks (stages 0-9, 0-10 and the world-2 stage), and the adjustment-constant test. The ExtrasTests loop is replaced by the same call. Nothing else should change, since Step already presses the key that BoolSheet[0] expects.

No separate test is needed for the helper itself. The existing assertions after each clear are what it guards: saved medals, time and CPS records, lastStage, world popups, AdjConst and hearts. These now run only once the stage has truly cleared. Any regression that stops a stage from finishing will surface as a clear-popup failure at the point of the call.